The control panel's text-box handlers clamp typed values and send them to the scaler using bare numbers repeated inline. Transition time, wipe size, border vertical offset and opacity, window volume, the crop end fields and the logo position all do this. Several command IDs are also hard-coded. The same limits are written out separately in other places, so they can drift apart, and a wrong number is hard to spot. I want every range and command reference here to come from one named definition. What each field accepts and sends must stay exactly as it is now.

Right now each handler reads its limits from literals. Transition time clamps the tenths value to 0..TRANS_TIME_MAX. Wipe size skips values under 10 while the user types, then clamps to 10..WIPE_SIZE_MAX, and a second wipe handler repeats the 10. Border vertical offset clamps to 0..99 and sends command 340. Opacity clamps to 0..100 and sends 344. Window volume clamps to AUDIO_VOLUME_MIN..127. The four crop end Leave handlers send 540, 542, 544 and 546 with a floor of 32 and a ceiling of PIXELMAX. The logo position box and its minus button both clamp to 0..100. Some of these already use named maxima, and others mix a name with a literal, so the style is inconsistent.

The cause is simply that the limits were typed where they were used. The same bounds, 0..100 and 10..100 and 100..1000, appear across the other partial files of this control, and those files are moving to names such as SHRINKMIN, ZOOMMIN, CROPMIN and PANMIN. This file should follow the same convention. I will use TRANS_TIME_MIN, WIPE_SIZE_MIN, BOARD_OFFSET_MIN/MAX, BOARD_OPACITY_MIN/MAX, AUDIO_VOLUME_MAX, PIXEL_HV_MIN and POSMIN/POSMAX. For command IDs I will point at the existing address sources. Border offset and opacity will use clsUpdateApp.ROM.Main.Border_V_Offset and Border_Opacity, the way the background color handlers use Screen_B_Y. The crop end fields will use Constants.CROP_HEND, CROP_VEND, CROP_OUTHEND and CROP_OUTVEND, matching Constants.CROP_AMT_H elsewhere.

I considered giving each handler a small local constant or a per-field lookup table. I prefer the class-level names because the sibling files already share them, and the trackbars' Minimum and Maximum need to agree with the same bounds. One definition serves both the typing path and the refresh path. I am leaving the remaining literal command IDs (218, 245, 326, 518) alone for now. I have not confirmed which enum or Constants entries they map to, and guessing wrong would send a different register.

The key risk is that a name resolves to a different value than the literal it replaces. The checks I need are these: the border names must give 340 and 344, the CROP_ constants 540 through 546, PIXEL_HV_MIN 32, WIPE_SIZE_MIN 10, AUDIO_VOLUME_MAX 127, the offset pair 0 and 99, and the opacity and position pairs 0 and 100. If any trackbar's Minimum or Maximum falls inside the new clamp range, assigning Value throws, so I will cross-check against the designer settings. The wipe guard and its clamp must use the same minimum, or the "don't cut short at 1" behavior changes. The logo minus button clamps item − 1, so POSMIN still decides how far down it steps.

The existing comments still say "[0, TRANS_TIME_MAX]" and "0–99". They stay accurate only if the constants keep those values, and I will re-read them once the constants are settled. The other partial classes and Constants need the new entries declared once. I will check that nothing ends up declared twice across the partial files.

A test should pin that each handler sends the same command number and the same clamped value as before, across boundary inputs. These include below minimum, at each edge and above maximum, for transition time, wipe size, offset, opacity, volume, the crop ends and logo position. It should also confirm that wipe entries under the minimum send nothing while typing.